The knight and creep state machines pick states by bare integers: 0 means idle, 2 means dead, 5 means guard mode, and so on. Every transition, every TypeIdentifier and the state table have to agree on these numbers by hand, and comments repeat them. A wrong digit sends a unit into the wrong state with no compiler error. I want the states referred to by name, so that transitions read clearly and mismatches are caught.

Right now IdleKnight reports TypeIdentifier 0. Its MustChangeState returns 2 when the knight is dead and 5 once the second engaging call finds the enemy still there. Failing those, it returns 1 whenever the agent's velocity magnitude is at least Mathf.Epsilon. The meaning of each number lives only in KnightStateMachine.FillCustomStates, where states[0..5] are filled in order, and in comments like "switch to guard (5)". The same pattern repeats in RunKnight, DyingKnight, AttackModeKnight and GuardModeKnight, and in the creep states. For creeps, 0 is the day state and 4 is guard mode, so the two machines' numbering already diverges.

I'll introduce a per-machine enumeration, with KnightStates for knights and CreepStates for creeps, and cast it to int at every return, every TypeIdentifier, and in the state table and NumStates. I keep the int-based BaseState contract rather than making it generic, since that contract is shared and the casts keep the change mechanical. The enum values must keep the current ordering (Idle 0, Run 1, Dead 2, Destroy 3, AttackMode 4, GuardMode 5), with a trailing Count member equal to 6, so behaviour is unchanged. The numeric hints in comments go away. A test should check that each state's TypeIdentifier equals its index in the states array, and that NumStates still equals 6.